When "既存に追加" merges a selected 桝 section into a chosen 舗装集計, it can put the section into an existing total that has a different 単価区分. It does this whenever 復旧タイプ, 施工区分 and 舗装構成 match. 新規追加 keeps different 単価区分 apart, so the two paths produce inconsistent totals and amounts are priced wrongly. Sections should only join totals with the same 単価区分.

Today the overloads of 桝_舗装が舗装集計に作成されているか look for a matching total by comparing 復旧タイプCODE, 施工区分CODE and 舗装構成 (via 舗装Util.舗装構成の比較). Their doc comments say outright that price category is not compared, unlike the grouping key in 新規追加. So when 既存に追加 runs over the selected items, a section with a different 単価区分CODE lands in a total that only matches on the other three fields. Making the search match on price category as well is better than special-casing 既存に追加. That way every caller of these lookups agrees with 新規追加's grouping. When no total matches, the existing fallback creates a new total under the chosen entry, and that is what we want. I need to add 単価区分 to the condition in all three overloads and update their comments and the one in the merge loop.

The test should register a 舗装集計 and a 桝 section with 単価区分 1, then select the first total in lv舗装集計 and call bt既存に追加_Click. It then checks that the total linked to the section via 断面舗装集計_断面紐付舗装集計ID取得 has 単価区分CODE 1.